When a correction of an invoice fails to save during the order-correction run, the amounts still needing correction for that order stay reduced as if the failed correction had gone through. Later invoices then cover less than the order requires. A failed correction must not consume any of the order's remaining quantities.

In the correction loop, quantities to correct are tracked in the KorektaZamowienia table. They are probably decremented as each invoice line is corrected. On success the code calls a.Save() and then writes rows to KorektyZamowien. On an exception the catch block only logs the error and opens a new session. The decrements already made in memory survive the failure. The next invoice therefore sees too little left to correct, and the order ends up under-corrected.

The table already tracks row changes, so I can rely on that instead of snapshotting quantities by hand. I'll call KorektaZamowienia.AcceptChanges() right after a.Save() succeeds, which makes the saved state the new baseline. In the catch I'll call RejectChanges(), so the remaining quantities go back to what they were before the unsaved correction. This assumes nothing else in the loop accepts changes in between, which I still need to check. A test should make one correction fail and confirm that the following invoice still covers the full remaining amount.